The supervisor override page for a business licence shows no data today: the licence number, current and next milestone and supervisor user name are not tied to the records behind the page. Supervisors need to see these values and enter their credentials so they can push a licence past its milestone.

The LicSupervisorOverride page class declares no edit boxes, and its InitializeComponent only sets HeaderTitle and wires Page_Load. The markup's controls therefore have no server-side handle and nothing binds them to LicenseApplication or SupervisorApproval. Now that LicenseApplication.ProcessNextState(ISupervisorApproval) exists, the page has to show the licence and collect the approval. I add protected fields ebLicenseNumber, ebCurrentMilestone, ebNextMilestone, ebUserName and ebPassword. In InitializeComponent I bind the first four to LicenseApplication.LicenseNumber, SupervisorApproval.MilestoneFrom.Code, MilestoneTo.Code and Supervisor.UserName. This is the same Bind-property approach the condition-supervisor page uses for its user name.

I leave ebPassword unbound on purpose, because a password should not round-trip through a business object. The field names must match the control IDs in the markup, which I still need to check. I also keep the existing HeaderTitle text, even though "Primary Applicant Confirmation" looks odd here. A test should load a licence that has a next milestone and check that the bound boxes show its number and both milestone codes.